The MiscProtoSerializer does not build when all of its partial pieces are compiled as one class. Its repeated-field readers read each list element by calling the element reader with a bare null. Once every typed Read overload sits in the same type, the compiler can no longer tell which one is meant. I want the whole serializer to compile as a single partial class. Decoding must behave exactly as it does now: every list element is read into its own new instance and is never merged into an earlier element.

Every repeated message field in this file is read the same way. The reader opens a sub-item with StartSubItem, calls Read(null, source) to build the element, closes it with EndSubItem, adds the result to the list, and loops while TryReadFieldHeader matches the same field number. Reparation, ReparationMaster, Review and ShopDearpointStock all follow this pattern. The null first argument matters: the comments explain that it gives each element its own fresh instance. The trouble is that MiscProtoSerializer is partial and declares one Read overload per message type, each taking the typed object and a ProtoReader. When those overloads end up in one class, an untyped null literal converts equally well to every reference-typed overload. Overload resolution then fails as ambiguous. The other parts are being pulled into the same class, which probably brings more overloads into play. For example, one part drops its namespace Pmisc wrapper, and a duplicate knownTypes field goes away.

The fix I want is to cast the null to the element type at each call site, such as (Pmisc.Review)null. That picks the right overload without touching the reading logic or the fresh-instance behaviour. I could rename the overloads per type, but that would touch every caller and every partial file, and it would change the public shape of the serializer. The cast is local and can't change what runs. The one risk is casting to the wrong type, which would not compile, because that overload's result would not fit the declared element local or its List. So each cast has to match the declared element local and its List type. The same edit is needed in every partial file that uses this pattern.

A test should build the full serializer. It should then decode a message with at least two elements in a repeated field. The checks are that the list has two distinct instances and that each keeps its own field values, with nothing merged.